Screens that the UGUI system opens, hides or unloads through its own system messages are missing from the screen-lifecycle tracking. The message classifier sorts messages into show, hide and unload, but the system-level update-controller, self-hide and unload messages fall into none of these. Anything that depends on knowing which screen is up, for example red-point handling tied to activity screens, can go stale or miss those transitions. The system's own show, self-hide and unload messages should count as show, hide and unload events, just like the existing open, close and destroy messages.

The class keeps three static Enum arrays, s_arrShowMsg, s_arrHideMsg and s_arrUnloadMsg. They list the BgCommonMessageID and DgMsgID values that mean a screen was shown, hidden, or closed with its view unloaded. Whatever reads these arrays probably does membership checks on them. A message that is in none of the arrays is simply not seen as a lifecycle event. The DgMsgID values MESSAGE_UGUI_SYSTEM_UPDATECTRL, MESSAGE_UGUI_SYSTEM_SELFUIHIDE and MESSAGE_UGUI_SYSTEM_UNLOAD are currently in none of them. So screens driven through that path never register as opening or closing.

The fix is data only. I put UPDATECTRL into the show list next to E_Open_A_Window and E_Jump_To_Window. I put SELFUIHIDE into the hide list next to E_Close_A_Window, and UNLOAD into the unload list with the destroy-style messages. I could add a separate check for the UGUI system messages where the arrays are consumed, but the arrays are already the one table of lifecycle messages, so extending them keeps every classification in one place.

UPDATECTRL is the odd one out, because it sounds like it might also fire to refresh a screen that is already open. If it does, the consumer would see a second show for a visible screen. I still need to check how that consumer handles a repeated show before I rely on it. I also need to check that none of the three IDs is already in another array, since an ID in two categories would be ambiguous. The red-point side now maps activity groups to fixed tree roots such as Activity_OpenSever and Activity_Normal, which is probably why exact screen state matters here. A test should send each of the three messages and check that it comes out as show, hide or unload respectively. It should also check that the IDs already in the arrays keep their categories.